The integration tests for order-output imports do not cover the two wider Raltevio-style spreadsheet variants: the QUABEZA sample layout (40 columns, which also needs the carrier and the shipping mode) and the Calranex presale 2014 layout (columns 1–39). Each variant should be shown to import a valid two-line file, to refuse a file that has already been processed, and to reject a row whose required field is blank without creating any lines. Without these checks, a regression in either variant goes unnoticed.

The existing tests in ImportsITests exercise the order-output importers through helpers such as Raltevio, Sheet, Post, Args, Log and Lineas. One case checks that a sheet with no lot writes "No se Realizaron la salidas" to the log and creates zero lines. The variants OrdenSalidaFH_QUABEZA_MUESTRA and OrdenSalidaCalranexPreventa2014 on clsMELVIFEN_Imp_OrdenSalida have no test of their own. Both read the same Raltevio row shape with different required columns, so one parameterized Theory fits better than two copied tests. I look up each method by name through reflection and invoke it on a new instance.

I build each row from Raltevio and then set the extra fields. Index 7 is the carrier, set to "5", and index 39 is the shipping mode, set to "2". Indexes 40 and 41 are nulled so the row stays at the width these variants read. Two rows with the same reference should import: the log at row 1, column 50 reads "Se generaron las Salidas", and two lines exist. Importing the same file again should return false and log "Anteriormente ya fue procesado este archivo".

For the failure path, each case blanks one required column, given 1-based as `requerida`. For QUABEZA that is column 40, expecting "Especifique el modo envio operación". For Calranex it is column 35, expecting "El lote es un campo obligatorio". The test reads the message from log row 2, not row 1, which is probably where the per-line error lands. It also asserts that no lines exist for that reference. I ignore the return value here, because the message and the zero line count are what matter.